When the quest campaign window opens, it shows the first chapter that is not started. It skips a chapter that is already in progress, even when that chapter holds the quest the player just tapped. It should open on the chapter in progress with that quest, because a tap on a finishable quest's preview card opens this window.

The chapter selection walks the campaign's chapters and picks the first one whose condition is missing or NotStarted. If no chapter matches, it falls back to index 0. So a chapter with status InProgress is passed over, and the window lands on a later, untouched chapter. That is wrong when the player arrives from a quest they can finish, which sits in the current chapter. I am widening the condition to also accept InProgress. Effectively this picks the first chapter that is not finished, and it keeps the order-based walk and the existing fallback. I am also updating both comments, the first so it says the fallback only applies when every chapter is finished.

The test should call ShowQuestCampaignWindow("campaign_1"), run a frame, and check two things. First, that the chapter label reads "Chapter 1: The landing". Second, that the first quest card in the active quests view is named "First match". This relies on the test fixture putting chapter 1 in progress with that quest, which still needs checking.